The add-in builds every path it uses by gluing on a literal backslash: the output folder under the user's documents, the tag and folder directories for stored data, and the file written inside them. The containment check on those paths also expects a backslash after the base folder. On a host where the directory separator is not a backslash, these paths come out wrong, and the check turns down legitimate targets. Stored file names that use forward slashes also keep their directory part. Path handling should work with the platform's own separator, so the add-in and its tests run wherever the host runs.

Right now GetOutputDir appends "\Sellaza" to the Personal folder. The code that extracts stored data builds strBasePath from path plus a backslash plus the tag, then adds the optional folder the same way, and then joins the file's last name component with one more backslash. On Windows this works. On a runtime where the separator is '/', the backslash becomes part of one long file name, so the directory never nests. IsWithinFolder also looks for baseFull followed by "\\". Even when I build the paths properly, a correct child path starts with baseFull plus '/', so the check fails and the extraction is refused.

I'll switch every join to System.IO.Path.Combine and compare against baseFull plus Path.DirectorySeparatorChar. A plain swap of the literal for DirectorySeparatorChar in each concatenation would also work, but Combine is clearer. Combine has one catch: if the second argument is rooted, it returns that argument and drops the base. The tag and folder attributes come from stored XML, so a rooted value could jump out of the base. That is why the IsWithinFolder checks after the folder and file joins still matter, and I'll keep them in the same place.

For the file name, strFilePath is currently split on '\\' only and the last piece kept. A name stored with forward slashes would keep its directory part, and Combine would then nest it or, if it is rooted, replace the base. Splitting on both '\\' and '/' reduces it to a bare name either way. IsWithinFolder already trims both separators off the end, so it copes with a trailing slash of either kind. The OrdinalIgnoreCase comparison stays as it is. Sellaza.SellazaPath elsewhere already appends DirectorySeparatorChar, so it is consistent with this.

Tests should pin down three things. First, GetOutputDir creates a Sellaza folder directly under Personal. Second, extraction writes the file at tag/folder/name when the stored file value carries either kind of separator. Third, a folder such as "..\x" or "../x" is still refused. The new test host uses the Personal folder as Home, so these paths run in the test environment itself.